The WAP user-info modify page builds its district and school dropdowns with needless scaffolding. A class-level counter and a class-level string exist only to drive one loop and hold a district name for a moment. Each school loop also copies the name into a throwaway local before writing it. This clutter makes the rendering code harder to read and suggests that state is shared across the page when it is not. Sibling WAP pages are getting the same tidy-up. The page's HTML output must stay exactly the same: the same options, in the same order, with the same values and labels.

In `Page_Load`, the district dropdown is written with a loop over `listdis`. That loop uses `charu`, a field on the page class, as its index. `charu` is reset to 0 just before the loop and increments up to `listdis.Count`. Inside the loop, `pdis` is set to the current entry, `pdis.Name` is copied into another field, `dwu`, and `dwu` is then written into an option whose value is `pdis.Dcode`. The four school dropdowns each loop over `ls` with a local `l`. Each takes `Pschool p = ls[l]`, copies `p.Name` into a local `wu`, and writes an option using `p.Scode` and `wu`.

None of these intermediates do any work. `charu` and `dwu` only hold loop state, yet they are declared as fields, so a reader has to check whether anything else depends on them. `wu` is a plain alias of `p.Name`. The cleanup is small. I turn the district loop into a normal `for` with a local `int i` and write `pdis.Name` directly. I drop the `charu` and `dwu` declarations. In the school loops, I write `p.Name` directly and remove `wu`.

I'm leaving `pdis` as a field for now. It is still assigned inside the loop, and I would need to check whether other code reads it before turning it into a local. Folding the four near-identical school loops into one helper is tempting, but it would grow the change beyond a readability pass, so I hold off. Before I delete `charu` and `dwu`, I still need to look at the rest of the file for any other reference to them. The build will catch a missed one.

The output must not change. The old district loop started at 0 because of the explicit reset, and the new loop starts at 0 too, with the same `< listdis.Count` bound. So the same entries are written in the same order. An empty `listdis` still produces an empty `select`. Names are concatenated unescaped both before and after, so the markup is byte-for-byte the same. The sibling pages, such as the advanced search and photo upload pages, get the same treatment in this pass. A test should render this page for a user with known district and school data and check that every `option` value, label and its order match the previous output.